The end-to-end test never checks the C15 quote listing. Clicking the search button on EE_Quotation should download the market maker's own standing quotes for a stock, and that file does not land in SystemData. Today the test only checks the daily files kept in SystemData. It should also confirm that the C15 download lists this market maker's bid and offer and leaves out another market maker's offer, so a regression in the quote query gets caught.

At present the Downloaded helper joins estock, "SystemData" and a bare file name. It then polls until the file exists and contains the expected text, failing with "<name> was not downloaded" once Wait runs out. That works for DailyTrades.dat and DailyOrders.dat. The C15 result from Btn_Search is written under DownLoad, as "DownLoad/115", so the helper as written cannot reach it. I'd rather not add a second helper or a folder parameter. Simpler is to have Downloaded take a path relative to estock, and have the two existing callers pass "SystemData/DailyTrades.dat" and "SystemData/DailyOrders.dat". The summary comment then speaks of a downloaded file rather than a file in SystemData. Path.Combine should probably accept the forward slash on Windows, though that is worth confirming.

The new check belongs just after the UP10 quote is acknowledged, when lb_Info4 is empty and before the crossing bid fills against the other market maker's 11.0000 offer. At that point the own quotes are a buy at 10.6000 for 1000 and a sell at 11.8000 for 2000. I assert the whole file content exactly, with CRLF line endings, and not just a substring. Exact equality catches any extra line, such as the other market maker's offer leaking into the list.

The polling waits only for the text "6001". If the file gains its lines one at a time, the exact comparison could run too early, so that edge case needs watching. Any other code that writes DownLoad/115 still needs a look to make sure the name and format line up.